In the top-actions category list, the alternating row shading follows the categories' order before they are sorted, not the alphabetical order they are displayed in. Neighbouring rows can end up with the same shade. The shading should alternate cleanly down the list as the user sees it.

Right now, when an action's CategoryID matches a category, that category is added to TopCategoryList and gets `cat.RowID = rowID++` right away. The list is only sorted by Title after that loop. The comment even says this is deliberate: shading follows the original order. But the list is shown sorted, so RowIDs, and the parity-based shading that probably comes from them, no longer alternate on screen.

The simplest fix is to stop assigning RowID inside the matching loop. Instead, after the Sort, I'll walk TopCategoryList once and number it in order, then update the comment to match. Assigning during insertion and re-sorting later can't fix this, because the order only settles after the Sort. The `break` stays, so each category is still added only once per action.

A test should sort some out-of-order titles and check that the RowIDs rise by one in title order from the starting rowID.